When a club has the wallet enabled but the page was built without the progressive bottom toolbar, the service package pages crash while attaching wallet payment options. They should still open, just without the wallet options on the toolbar.

Right now the page checks that it is not yet initialized and that WalletSettings.WalletEnabled is true. It then casts BottomToolbar with "as RollersBottomToolbar" and calls WithValues on the result. If the toolbar is some other type, the "as" cast yields null and the call throws a NullReferenceException. The comment even admits the cast assumes the progressive bar was built. The sibling packages page has the same hookup and the same failure, so both need the same fix.

I'll move the type check into the existing condition with a pattern match, BottomToolbar is RollersBottomToolbar rollersToolbar, and call WithValues on the bound variable. That skips the wallet hookup cleanly instead of crashing. I considered throwing a clearer error, but a non-progressive toolbar is probably a legitimate configuration. I'll also update the comments on both pages. A test should show that with the wallet enabled and a plain toolbar the page initializes without throwing, and that with a RollersBottomToolbar the payment options are still attached once.